When a recall notice arrives for a message that does not exist locally (for example, it was deleted here or was only received on another device), the recall handler fails partway through. The error is swallowed silently, so the conversation list and chat window never update. The recall should still refresh the conversation preview and the UI even when there is no local record to rewrite. Failures should also be logged instead of disappearing.

Right now the handler calls MsgRecordsDAL.SelectRecallContent and reads lstRecallMsg1[0] without checking the list. When the local store has no row for recallMsgId, that indexing throws. The empty catch swallows the exception, so the later steps never run: UpdateChatReBeforeMsg, building the JSON and refreshing the UI. The same thing happens later with before[0] from GetBeforeMsgByConId if the conversation has no earlier messages. I don't want to bail out early when the message is missing. The sender has still recalled it, and the conversation preview and open chat window need to reflect that. So I'll only wrap the rewrite of the ChatBoxContent and the UpdateRecordbyMsgId call in a Count > 0 check. When there is no "before" message, I'll fall back to recallnew as the preview text.

The empty catch is the reason this went unnoticed. I'll log the exception with LogHelper.ErrorLog so that any remaining failures show up. The batch recall handler has the same list[0] and bodyList[0] pattern and needs the same guard and fallback to back.content. The recall-response handler also has a bare catch that should log. A test should cover a recall for a msgId with no local record: it should not throw, it should still call UpdateChatReBeforeMsg with the recall text, and it should leave existing records untouched. A second case should cover an existing record, which should still get rewritten to recallnew.